Several typed accessors and helper methods in the geom_doc and typeset code assign a value to a local variable only to return it on the next line. This adds noise and trips style warnings. Each such method should return its expression directly, with behaviour left exactly as it is.

In this file, the typed `get(int ix)` accessors on the token and paragraph-line collections fetch from `this.arr.get(ix)`, cast to `LToken` or `ParLine`, store the result in a local `v`, and return `v`. The local does nothing: there is no null check, no logging and no second use. The same pattern probably recurs in sibling collection classes and in the line-aligning helpers, so I am cleaning it up in a consistent sweep rather than one class at a time.

The fix is to return the cast expression itself. The cast, the indexing and any exception the underlying array throws for a bad index stay the same, so the behaviour does not change. I keep the doc comments intact. I am not folding this into a generic base accessor, because that would change public signatures. Existing tests on `get` should pass unchanged. At most, a test could check that out-of-range indices still surface the array's exception.